The partial cost rate in the machine hourly rate calculation still checks for the old machine kinds (injection moulding and extruder). The machine types have been reworked, and production variants now map to either an injection-moulding machine or a press. The calculation has to follow that split so both kinds get a rate instead of no value, and so it matches the rest of the reworked enums.

Today `teilkostensatz` branches on `_typeOfMaschine` against `ETypeOfMaschine.Spritzgiess` and `ETypeOfMaschine.Extruder`. Any other type leaves it null, so the division and the log carry null. The enums under `Definitions.Enums` are being reworked. The variant-to-machine mapping now returns `SpritzgiessMaschine` for both injection-moulding variants and `Presse` for the compression and flow moulding ones. That leaves this code pointing at members that no longer describe the machines the rest of the system produces. I keep both formulas as they are: 0.4 × drive plus 0.8 × heating for injection moulding, and a single 0.4 on drive plus heating for the second kind. Only the type each formula is tied to changes. The press takes the former extruder branch, and its comment changes to match. I'm not adding aliases for the old names, because that would keep two vocabularies alive.

One edge case needs checking. `GetValueOrDefault()` on a null type yields the enum's default member, which could be `SpritzgiessMaschine` depending on its underlying value. Tests should pin the documented examples. Drive 50, heating 20 and price 15 give 540, then 5.4, for `SpritzgiessMaschine`. The same inputs give 420, then 4.2, for `Presse`. An unhandled type should stay null.